The log window has some loose ends. Timestamps use a font name that does not exist, so they fall back to another font. Elapsed seconds appear only on SQL log lines, not on every timestamped entry. Recording database info can leave a reader open and the tab display unrestored after an error. Closing the form does not stop any in-progress saving to file. All of these should behave correctly.

Today timestampFont is built from the name "Courrier", which is misspelled. Windows substitutes another font, so the timestamps never look monospaced. I want "Courier New". LogWithTimeStamp already works out seconds from the started time but never prints it. Meanwhile the SQL logger in Util appends its own formatted seconds to the text. I'll have LogWithTimeStamp write the elapsed time after the long time string, so every caller gets it. The SQL caller then drops its own suffix so the value isn't shown twice. One difference: seconds comes from Math.Round to one decimal, not "F1", so whole values probably print without a trailing ".0".

The database-info routine only catches its exception and shows an error. myreader is not closed and RestoreTabs is not called on that path. A finally block that closes myreader when it is non-null and always restores the tabs covers both success and failure. Whether RestoreTabs already runs inside the try still needs a look, so it isn't called twice. In Dispose I'll call StopSavingToFile only when disposing, so managed file handles are not touched from a finalizer.

Tests should check that a timestamped line includes "(n s)", and that a failing query still leaves the tabs restored.